Copying permissions from one user into the permissions panel crashes when the source user has no permission entry for a module, or when a module's permission string is shorter than a permission's position. Those permissions should simply load as unset (zero), so the copy finishes and can be saved.

Right now the loop over permissoesUsuarioPanel.Children takes the module prefix of each NomePermissao. It then calls First on permissoesUsuario to get that module's permission string and indexes it at Posicao - 1. If a module has no entry, First throws. If a module's string was saved before newer permissions existed, the index can run past its end. Either way the copy aborts before the success message. I'll switch to FirstOrDefault. On a dictionary-like sequence of key/value pairs, a miss yields a default pair whose Value is null, assuming the values are strings, which the indexing and Length use suggest.

I'll then use the character only when permUsuario is non-null and Posicao is at most its Length. Otherwise I fall back to '0', so short.Parse still receives a digit. I'm not adding a guard for Posicao below 1; that likely never happens. Tests should cover three cases: a missing module, a string shorter than Posicao, and a normal full string, with the value staying unchanged in the normal case.